The Bluetooth GAP service methods and a few other internal entry points have numeric suffixes in their names, such as SetLocalDeviceName2, SetDiscoverable2, SearchDevices3 and BondDevice2. These names mean nothing to a reader. They should carry plain names, with behaviour unchanged, so the code is easier to read and maintain.

Right now the wrapper overrides SetLocalDevName and SetConnectability call Gap.GapService.SetLocalDeviceName2 and SetDiscoverable2. Each stores the return code in a local result and then returns it. GetLocalDevAddress does the same with the formatted address. The suffixes don't show a difference between overloads. SearchDevices2 just forwards to SearchDevices3 with DiscoveryMode.Default. Because of that, the same name can serve both as a true C# overload, split by parameter list. I'm renaming rather than adding forwarding aliases, so there are no leftover names to keep in step. The temporary locals go too, since they add nothing.

Every call site has to move with the renames. That includes the stack init and ResetChip paths and the A2DP search, cancel and bond calls. SdpService.SearchServices3, ObexSession.Initialize4, PBAP.Initialize3, ConnectionManager.RegisterCallback2 and SetAudioCard2 need the same treatment, and so do comments that mention the old names. I still need to check that no other internal caller or reflection lookup uses the old strings. A build plus the existing tests should show the return codes are unchanged, for example -1 when the stack is not ready.